The host's object lookup always returns the first object whose name or path matches. A screen with repeated rows, like the shop's list of items, has many objects with the same name, so neither a script nor a test can reach the second or third row. The `tap` command should accept an optional row number (`tap NAME N`, counting from 1), and tests should be able to read or check the nth matching object the same way.

Today `Find` walks `AllTransforms()` and returns the first transform that passes the active filter and either has exactly that name or has a `PathOf` ending in "/" + name. For cloned list rows such as "ShopItem(Clone)/Name" every row matches, so the first always wins. Also, a name that is the whole path from the root is matched only through the `t.name == name` branch, so a multi-segment full path like "Tabs/UTILITIES", when Tabs sits at the root, would probably not match at all.

I'll give `Find` an optional string `nth`, defaulting to empty, and turn it into a skip count of nth − 1. A match is taken only when the count, decremented only after the name test passes thanks to short-circuiting, reaches zero. The existing callers stay as they are. I'll fold both name tests into one by prefixing the path with "/" and checking whether that ends with "/" + name. That covers a bare name, a path suffix and a full path the same way. Taking the number as a string lets the `tap` case pass `rest` straight through; `rest` is probably empty when no number is given, which keeps the first-match behaviour. A non-number throws from `int.Parse`, and "0" never matches and ends in the "no object" message; both probably land in the command's catch block. `hold` and `release` keep first-match, and the help text changes to show `tap NAME [N]`.

Tests should check that the nth row's text differs from the first, that `tap X 2` hits the second match, and that a plain `tap` still hits the first.